Picking edges breaks once lone points and edges share the same graphic. Both go into one points buffer: edges store two endpoints each and lone points store one entry. Pick walks that buffer in fixed pairs and takes half the index as the edge number. So any point added before or between edges shifts the pairing. Pick then tests segments made from the wrong endpoints and reports the wrong primitive group, or a group that is masked as not pickable. Pick should test only real edges and map each one to the right group however points and edges are mixed.

Today every added point appends one entry to Points and every added edge appends two, its start and end. Pick loops over Points from 0 in steps of 2. It treats Points[i] and Points[i+1] as a segment and calls FindPrimitiveGroup(i / 2) when that segment is the closest hit. The existing comment already says this holds only while no lone points are mixed in. Once AddPoint runs before or between edges, the offsets drift. Segments get built across unrelated entries, and i / 2 no longer counts primitives, so the group lookup and the PickablePrimitives mask check both use the wrong index.

I don't want to infer the layout from Points. I'll record the kind of each primitive as it is added, in a parallel bool array. AddPoint appends false, the edge method appends true, the constructor creates the array and the reset path clears it with Points and m_primitiveIndices. Then Pick walks primitives, not raw entries. It keeps a primitive counter p and an entry cursor i that moves by 2 for an edge and 1 for a point. Points are skipped, since they are not tested today either. The group lookup uses p, which counts every primitive, points included. That matches how primitive counts are probably given to CreatePrimitiveGroup. I should check that the group bookkeeping counts points the same way. If it counts only edges, p would need to count only edges.

I could have split edges and points into separate buffers. But Points is a public property and other code may read it, so keeping its layout and adding metadata beside it is the smaller change. The old bound was Points.Size - 1. The new bound is the primitive count, and because every edge adds both its endpoints when it is flagged, i + 1 stays in range.

Tests should build a graphic that mixes points and edges: a point first, then edges, then another point between edges. They should check that picking near each edge returns that edge's group, and that a group masked false in PickablePrimitives is still skipped. A reset test should confirm that the flag array is cleared together with Points, so reused graphics don't misalign.